The win-sound code decides whether to play the quick line sound by checking spinManager.currentMode against the bare number 1. That magic number hides which mode it means and will break silently if the mode values change. The check should read as "free-spin mode" explicitly, and it should behave the same in every slot's win-sound handling.

Right now AllWinSfx and GeneralWinSfx in this file take the line-sound branch when currentMode == 1, or when AutoSpinCount is above zero, or when it is -1, which probably means unlimited auto-spin. The literal 1 stands for free-spin mode, but nothing in the condition says so. Many other slot scripts copy the same condition. Since currentMode is being typed as the SlotMachineCore.GameMode enum, an integer comparison would no longer read cleanly and might not compile.

I'm comparing against SlotMachineCore.GameMode.FREE instead of casting the enum back to int. A cast would keep the magic number alive. The auto-spin parts of the condition stay exactly as they are. Behaviour should not change as long as FREE maps to what 1 used to mean, and I still need to confirm that in the enum. Every script that uses this condition needs the same edit so all of them compile. A test should check that free mode, positive auto-spin and -1 auto-spin still pick a line sound, and that normal manual spins do not.